Buying the five-car bundle in the car shop while already owning one or more of those cars adds duplicate entries to the player's owned-car list. Each car should appear exactly once, however the player got it, so the garage and saved state stay consistent.

In the bundle case of the purchase switch, the shop sets PlayerPrefs keys "car3" through "car7" and appends {2,1} through {6,1} to Global.ownCarList with no check. The bundle is offered while any one of those cars is missing, so a player who already owns, say, car3 ends up with two entries for index 2. The PlayerPrefs writes are harmless to repeat because setting a key to 1 again changes nothing. Only the list appends need a guard. I will skip each append when an entry with that index is already in the list, using hasCar(n). I still need to confirm that hasCar matches on the entry's first element.

Deduplicating once at load or save time would hide the problem instead of preventing it. A set would mean changing the shape of the list everywhere it is used. The same unguarded appends exist in GameOver and CarportMain, including the single-car grants of car2 and car8, so those get the same check. A test should start a player who already owns some of these cars, grant the remaining ones through more than one path, and assert that the owned indices are exactly 0 through 7 with no repeats.